When a library has auto-precompile turned on, a successful build is supposed to turn it into a ready-made archive. The build then links with -l<name> and rewrites library.properties so that later builds skip compiling it. Today two things go wrong. The archive that gets copied does not come from the objects just compiled, so it may be stale or missing. And the library is marked as fully precompiled even when copying the archive fails. Later builds can then link against an archive that is wrong or absent. Only a freshly built, successfully copied archive should lead to the library being marked precompiled.

Inside the autoprecompile branch, the code looks for an existing archive for the library, a .a or a .so, with the .so winning if both exist. It copies whatever it finds into the target folder with a "lib" prefix and posts a message. If File.Copy throws, for example because the file is already there, it posts only an error. After that it unconditionally clears dot_a_linkage, sets precompiled and precompiled_full, forces ldflags to "-l" plus the library name, and writes library.properties back to the library folder. Nothing in this branch produces the archive from the object files of the current build.

That causes two problems. First, the lookup finds whatever archive happens to be lying around, possibly from an earlier build, or nothing at all. Second, the properties rewrite runs even when the copy fails. Once precompiled_full is persisted, later builds take the archive path and stop compiling the library. A failed copy therefore leaves the project linking against an archive that may never have reached the target folder.

My plan is to build the archive right before the lookup. I will call the existing ArchiveCompiledFiles with objectFiles, writing library.name + ".a" into the library's subfolder under buildPathFolder. As I read it, the lookup already checks that subfolder, so it should now pick up this build's archive; I still need to confirm the exact path it searches. I will only archive when three things hold: hasCompileError is false, the board's recipe.ar.pattern is not empty, and the folder exists. ArchiveCompiledFiles reports failures by setting hasCompileError and posting console errors, so I check that flag afterwards and return instead of copying a half-made archive. Reusing that routine beats writing a separate ar invocation, because it already follows the board recipe and error conventions.

Second, I will record whether File.Copy succeeded in a local flag. The flag is set only after the copy returns. I will wrap the whole marking step in it: the precompiled flags, the ldflags assignment and the library.properties write. If the copy throws, the library stays unmarked and its properties file is left untouched, so the next build compiles it again rather than trusting an archive that is missing. The messages and the ordering of the .a/.so lookup stay as they are. If a .so is present in the searched location, it is still the file chosen over the newly built .a.

Tests should cover five cases. A clean build with auto-precompile should produce the .a in the library's build subfolder from the current objects, copy it, and rewrite library.properties with -l<name>. A build with a compile error should neither archive nor mark the library. An empty recipe.ar.pattern should skip archiving entirely. An archiving failure should return early. And a copy that fails because the target file already exists should leave precompiled and precompiled_full unset and library.properties unchanged.